Damage in a fight is currently just the attacker's attack power scaled by fixed per-move multipliers that live in the client code. That means a punch, kick, sign or rage attack hits equally hard no matter which hero throws it, and designers cannot tune it without a new build. Each hero's move damage should come from the backend balancing data: a base amount per move and hero, plus the attacker's attack power. Separately, a hero's combo effects and weapons never appear when the combo animation plays, and they should show for the length of that clip.

When a hit lands, the take-damage method multiplies the attacker's _attackPower by an entry from the DamageMultiplier array, indexed by the attack id, or by RageDamageMultiplier for ids above 3. It then applies the perfect-sign factor, defence and cloth reduction. The multipliers are compiled constants that are the same for every hero, which is why balancing can't differ per hero or change remotely. The balancing object that PlayFabHandler exposes already carries attackBaseDamage, indexed first by move (punch, kick, the two signs, rage) and then by hero, so I'll use it and drop the constants.

For the lookup I need the attacker's hero index. I'll compute it once in the hero setup, as the position of the chosen prefab in GameData's allHeroes list, and store it on the player. The damage becomes attackBaseDamage[min(attackId, 4)][other._heroIndex] plus other._attackPower, so every rage id folds onto row 4, the way the old code treated anything above 3 as rage. If there's no opponent the damage stays 0. The perfect multiplier, defence and reduction steps stay as they are. IndexOf gives -1 if the prefab isn't in allHeroes, and then the table lookup would fail. That probably can't happen for real heroes, but it's worth checking. I'll also update the method's summary to describe the new formula.

For the combo, the hero prefab carries a ComboEffect child that is probably inactive by default, so I'll find it with GetComponentInChildren including inactive objects. In the animation helper, when the crossfaded clip name matches the combo's ComboAnimation name, I'll switch that object on. Turning it off afterwards is left to the ComboEffect itself, so I don't track timing here. Heroes without one get a null check.

Tests should set a known base damage for the foe's punch in the balancing table and check that one hit takes more than half that amount off. They should also draw the combo sign and check that the combo object turns on and then turns off again. The EffectManager singleton is being reset when its scene-bound root is gone, so a test that loads a new scene and checks for a fresh effect instance belongs alongside these.